When a selection drag ends in the schedule control, the selected dates are shifted by the wrong amount, probably always by zero days. The drag should move the selection's start and end dates by the number of days actually dragged.

In the routine that ends an activity drag, the code clears `isDraggingActivity` and then immediately calls `activityDragInfo.Reset()`. Only after that does it handle the selection-drag case, where it takes `ts.Days` as the day delta, passes it to `ModifyStartAndEndDatesForSelectionDrag`, dirties the child elements and returns. The `ts` span is probably computed from state held in `activityDragInfo`, such as the original and current drag dates. If so, resetting first wipes that state before it is read, and the delta becomes wrong or zero. I still need to confirm where `ts` comes from.

The narrowest fix is to delay the reset without changing anything else. I will call `activityDragInfo.Reset()` inside the selection-drag branch after the dates are modified and before its early return, and again at the end of the method for the path that skips that branch. Both exits must still reset so no stale drag state carries into the next drag. A test should drag a selection across several days and check that start and end move by exactly that many days. It should also check that a later drag starts from clean drag info.